The leader list screen gives no way to reach the god soul screen, even though god souls are worn by leaders. Players should be able to open the god soul screen straight from the leader list, so that equipping souls feels connected to managing leaders.

Today LeaderListMainUI finds its child objects (the sort label, the Sort container) during setup and registers itself as a jumper with SingletonMgr.GetJumpTo(). Nothing in it leads to god souls. The prefab probably needs a child named "godSoulButton". I look it up with GUtil.FindGameObjectInChildren, as the other children are found, and attach a UIEventTrigger whose onClick calls a new handler. That handler asks the jump system to ActivateUI(EUIType.enGodSoul). I use the jump system rather than opening the god soul UI directly, because this class already routes navigation through it and that keeps the back-out behaviour consistent.

For this to work, EUIType.enGodSoul has to exist and be wired to a screen, and the button has to be in the prefab. If FindGameObjectInChildren returns null, setup throws, so the prefab change is required. AddComponent is called once at setup, so the click should not be registered twice. A test should check that one click on the button opens the god soul screen.